Many `tokentype` member names no longer say what the token is. In the operator word table, "|" produces `absop`, "negative" produces `truncop`, "events" produces `thisop`, and "DSeconds" produces `orop`. The compiler's switch statements then use these misleading names to choose byte codes. That makes the code generator very hard to read and easy to break. Each token kind should carry a name that matches the word or operation it stands for, across every place that uses it. The compiled bytecode must stay byte-for-byte the same for every script.

The compiler handles each token in three places. A dependency pass treats the projection token like a projection. A sizing pass adds up `bytepos`: 2 bytes for the method-operand and register load/store tokens, 5 for the path and link tokens, and so on. An emission pass writes the real bytes. Every branch keys on a `tokentype` member, and for a large share of them the name is unrelated to the meaning. `datepath` writes `(e`, `enumpath` writes `(t`, `knowconst` writes an `l` register recall, and `nameop` writes an `s` register store. The word table maps "intersect" to `avgop`, "hash" to `dayop`, and "depsoff" to `starterstar`. Anyone checking which byte "DWeek" emits has to cross-reference two tables by hand.

The cause is simply that the names have drifted from the semantics. The fix is to rename the enum members to match their meaning: `recallreg`/`storereg`, `emptylist`/`thispath`/`eventpath`/`rootpath`, `projecttoken`, `methodcomop`/`methodstrop`, the `d*op` and `diff*op` date operators, `negativeop`, `unionop`, `xmlescapeop`, and so on. I then update every switch arm and every word-table entry to match. I considered leaving the names and adding comments to the word table. That doesn't help the compiler's switch arms, which are where the confusion actually bites. Renaming makes both sides read correctly.

The trap is that several names are reused with a different meaning. The old `lastop` is the return marker that emits byte 32. After the rename, that becomes `returnop`, and `lastop` is the "last" word that emits 't' (previously `scriptop`). Likewise, the old `orop` emitted 19 for DSeconds and the old `andop` emitted 25 for DYear. Now `orop` and `andop` are "|" and "&" in the generic branch that emits `t.val[0]`. Any reference I miss will still compile, but it will silently mean a different token. So every use has to be converted in one consistent sweep, not incrementally. That includes the run-script fallback at the end of the file, which builds a string constant, a `RunScriptToken` and a terminating token; that terminator must become `returnop`.

The rename reaches beyond this file. The word table changes alongside it, and a related enum elsewhere gets `lenis` renamed to `truebranch`. The tokenizer, parser and any other consumers of these members probably need the same treatment and still need a look. I also need to check whether anything depends on the numeric values or declaration order of `tokentype`, for example serialized tokens or range comparisons. If so, the declaration order must stay as it is and only the identifiers should change.

The sizing and emission passes have to stay in agreement. The endmarker branch throws "Byte code space allocated beyond final encoding" when they disagree. For example, `emptylist`/`thispath`/`eventpath`/`rootpath` must appear both in the 5-byte sizing group and in the 5-byte emission arms. `recallreg`/`storereg` must stay in the 2-byte group. The byte values themselves do not change. That includes the `ExtendedRegisters` adjustment that lowers base36 register indexes above 9 by one for both recall and store.

A test should compile a script using every operator word in the table and every path token. It should assert that the emitted bytecode is identical to a stored expected byte sequence. It should cover especially the reused names: "|", "&", "last", "DSeconds", "DYear", and the run-script fallback ending in byte 32. It should also include a register index above 9 with `ExtendedRegisters` on, and confirm that the sizing pass never trips the allocation check.